Several generated WebView2 wrapper classes have confusing parameter names in their public members. FromAbi takes a native pointer called `o`. The equality operators take `o` and `@as`, so the C# keyword `as` has to be escaped with `@`. Equals(object) binds its pattern variable to `@as` or `@that`. These names appear in IntelliSense and in named-argument calls, and they make the code harder to read. The wanted outcome is plain, descriptive names that need no escaping, applied the same way across the wrapper types. Behaviour stays exactly as it is.

In CoreWebView2SourceChangedEventArgs, FromAbi takes a nint named `o`. It returns null for a zero pointer and otherwise hands the pointer to MarshalInspectable. Operator == takes `o` and `@as` and switches on the tuple. It settles the null cases first, so ThisPtr is only compared when both wrappers are live. Operator != negates ==. Equals(object) binds `@that`. The naming works but is poor. `o` says nothing about a native pointer, and `@as` only compiles because of the escape. The other wrappers use the same pattern, so fixing one class alone would leave them inconsistent.

I'm renaming the FromAbi parameter to `thisPtr`, which matches the ThisPtr property it ends up backing. The operator parameters become `x` and `y`, and the Equals pattern variable becomes `that` with no escape. I considered renaming only the escaped identifiers, but `o` next to `thisPtr` would still read badly. I'm leaving the `o` parameters of the two Equals overloads alone: `o` is a fine name for an arbitrary object, and renaming them adds churn for no gain. This class keeps its switch-based operator rather than the `?.ThisPtr ?? IntPtr.Zero` form used in PointerInfo, PrintSettings, PermissionSetting and ProcessExtendedInfo. Changing logic is out of scope, and the two forms give the same results.

Renaming a public parameter can break a caller that uses named arguments, such as `FromAbi(o: ...)`. Operators can't be called that way, so only FromAbi is at risk. I still need to search the project for named calls. The other generated wrappers need the same rename. Tests should pin behaviour. FromAbi(IntPtr.Zero) returns null. null == null is true and null == live is false. Two wrappers over one pointer are equal, and Equals(object) with a non-matching type returns false.